The sample-data generator no longer builds. Its calls that add an outgoing public talk and the demo public witnessing reservations still pass flags under old parameter names (ScheduleChangeSource, ChangedById, ReserveOnly). The model methods now use the fromSharing/fromApp naming found across the rest of the data layer. Because C# named arguments must match parameter names exactly, these calls fail to compile. The generator should build again and keep making the same demo data. The data should still be treated as ordinary local edits, not as changes pulled in through sharing or made in the companion app.

The demo-data routine builds a congregation end to end. Near the top it schedules outgoing talks for speakers, picking a random visiting congregation and a random outline from `PublicTalkNumbersCanGive`, and passes `ScheduleChangeSource: false`. Further down it creates a set of public witnessing reservations from Monday to Saturday across `shift1ID` through `shift6ID` and passes `ChangedById: false, ReserveOnly: false` to `AddUpdatePublicWitnessingReservation`. None of these names match what the model methods take now. The other AddUpdate methods all use `fromSharing`, and `AddUpdateTerritoryAssignment` uses both `fromSharing` and `fromApp`. So the named arguments point at parameters that no longer exist, and the compiler rejects every one of these calls.

The cause is plain drift. The model signatures were brought to one convention and this generator was not updated with them. The stale names also read as if they mean something different: "ChangedById" or "ReserveOnly" suggest behaviour that the current parameters don't describe. Keeping them would be misleading even if it compiled. The documented meaning of `fromSharing` is that an update arriving from a sharing pull leaves the timestamps alone. Demo data is a local creation, so `false` is the right value. `fromApp` marks changes that come from the app side, which demo generation is not.

I could rename the method parameters back to match the generator. That would undo the convention everywhere else, so no. I could switch to positional arguments. That compiles, but it hides which boolean is which, and it would silently swap meaning if the order ever changed. I could drop the arguments entirely, since I'm giving `fromSharing` and `fromApp` default values of `false` across the model methods. That would also work. But this generator feeds persistence and sharing timestamps, so I'd rather state intent at the call site with the correct names. That keeps the values identical to what the old calls passed, all `false`, so the generated data and its timestamps should come out as before.

One thing I still need to check is that `AddUpdatePublicWitnessingReservation` really exposes `fromSharing` and `fromApp` in that form. I also need to know which parameter the old `ReserveOnly` flag corresponds to, if any. If "reserve only" once meant skipping some side effect, I must confirm that passing `fromApp: false` doesn't quietly change what happens when a reservation is added. The same goes for the outgoing-talk method's single `fromSharing` parameter.

Beyond this file, adding defaults to methods like `AddUpdatePerson`, `AddUpdateAssignment`, `AddUpdateDuty`, `AddUpdateFamily` and `AddUpdateCircuit` makes the flag optional. Existing callers keep working. I should still search the project for any other call sites using the old argument names, since they would break the same way. Defaults also mean a forgotten argument now silently means "local change". That is the common case, but sharing-pull code paths must keep passing `fromSharing: true` explicitly.

For tests, the first bar is that the project compiles and that sample-data generation runs to completion, with the progress value advancing as it does now. Beyond that, a test should pin down three things. Reservations and outgoing talks created by the generator are stored with timestamps updated, as a local change would be, and are not marked as coming from sharing or the app. Calling one of the AddUpdate methods with no flags behaves the same as passing `false` explicitly.